The test helper that sets up a product for the licensing tests fails for a project whose folder does not exist yet. Writing the licence file breaks before anything creates that folder. Tests for fresh projects, such as a refused-activation-key scenario, need the helper to work from a clean state.

Today `Licenses.Product` gets the licence path from `LicenseFileSettings.GetLicenseFilePath`. It writes the licence file with `Write` and only then saves the project's .lics settings through `LicenseFileSettings.Save`. As far as I can tell, saving the settings is what creates the project's folder. `Write` probably does not create directories itself, since `FloatingFile` calls `Directory.CreateDirectory` before it calls `Licenses.Write`. So for a project that has never been set up, like the "RefusedKey" one the new cancel-after-refused-key test uses, the write fails.

I could add a `Directory.CreateDirectory` call in the helper or inside `Write`. The simpler fix is to swap the two steps: save first, then write the licence into the folder the save has just made. I'll note this in the doc comment. One thing still needs a look: `Save` must not touch or remove an existing licence file at that path, because it now runs before the write instead of after it. The new test with a fresh project name is what pins this ordering down.